Dragging the mouse inside the tracked area gives wrong drag ratios whenever the area is not centred vertically. For example, dragging upward inside a band at the bottom of the screen gives nonsense values. The tracker decides whether the pointer is inside the rect using bottom-up screen coordinates, but measures the drag in a vertically flipped space. Mouse drags and swipes should use the same bottom-up coordinates as the rect, and the documentation should state which convention the rect uses.

Today the mouse branch checks the rect against the raw `Input.mousePosition`, which counts y up from the bottom. `mouseStartPos` and the current position handed to `ratioByRect` are stored as `Screen.height - y` instead. The existing comment admits the mismatch. So the start and current positions live in a top-down space while `screenRectToTrackIn` is bottom-up. Any rect away from the vertical middle therefore gets positions that fall outside it, and vertical movement is inverted. The swipe direction passed to `inputSwipe` has the same inverted y.

The fix is to drop the flip everywhere and keep everything in raw mouse coordinates. The other option is to flip the rect into top-down space, but the `Contains` test already works in bottom-up space. Flipping the positions everywhere would also make callers pass top-down rects. I'll state the bottom-up convention in the class summary so callers know what to pass. One consequence is that an upward swipe now reports positive y. Whoever handles `inputSwipe` probably needs a look, in case it was written around the inverted sign. The touch path should also be checked to confirm it uses the same convention.

While here, `touchTracked` defaults to 0, which is probably a valid finger id. Starting it at -1 keeps it from looking like a finger is already tracked.

A test should drive a mouse press at (100,100) inside a rect at (0,0,200,200), hold it past `SWIPE_TIME`, move to (150,150), and expect a ratio of (0.5, 0.5). With the current flip, that case breaks.